Shape's setters for the upper-left corner and rectangle size pass bare numbers (-1 and -2) as the inverse feature id when they detach the old child and attach the new one. Those numbers only happen to match the current feature order. If features are reordered or inserted, containment links and container lookups on these children break without any compile error. The setters should instead take their ids from the package's own feature definitions, in line with the other data-foundation classes, so the model stays correct as it evolves.

When a new corner or size object is set, the setter calls eInverseRemove on the old child and eInverseAdd on the new one. It passes a negative id that tells the child which containment feature of this Shape is holding it, and queues both notifications on one chain before basicSetUpperLeftCorner or basicSetRectangleSize runs. The ids are the literals -1 and -2. The nearby comment explains -1 as feature 0 encoded as -1-0. That encoding is only right while the feature numbering stays as it is today, and nothing ties the literal to the feature it stands for.

I want to write each id as EOPPOSITE_FEATURE_BASE minus the matching feature constant, DatafoundationPackage.SHAPE__UPPER_LEFT_CORNER or SHAPE__RECTANGLE_SIZE. This is the same form EMF-generated code uses, so the value follows the package if features move. I could write a shorter -1 - id, but that would keep the base value hard-coded. The named base also matches the related classes being fixed alongside this one: ColumnFilter, ConsumptionResource, AliasWithDescription, Attribute, CalculatedAttribute and AbstractAttribute. AbstractAttribute also uses a bare 6 as the feature id for its containment list. The rest of the project still needs a look for leftover literals, including any eInverseRemove dispatch that matches on these ids. The existing comment about -1-0 should probably be reworded so it no longer quotes a number.

A test should set a corner and a size on a Shape and check that each child's container is the shape and that its containing feature is the right one, not the other feature. It should then replace each child and check that the old one is detached and that the notifications arrive together. Setting null and setting the same object again are also worth covering.